The engine talent commands still carry leftovers that make them hard to read. There is a redundant cast on the config lookup, a level value that is read and never used, and a bare numeric code 11 passed to AddExtraMessage. Tidy this up so the intent is clear and nothing in behaviour changes.

In CMD_ENGINETALENT_UP, the config is fetched with EngineTalentConfigCategory.Instance.Get(id) and then explicitly cast to EngineTalentConfig. That cast is probably redundant, because Get most likely already returns that type. I still need to confirm the return type before dropping it, since the null check and the later call to CheckUp depend on it. The local talentLevel is assigned from EngineTalentInfo.Level and never read afterwards, so it can simply go. The reset command has the same kind of dead read, a discarded `_ =` on Level, which should also go.

The bigger readability problem is AddExtraMessage(11, 40L). The literal 11 says nothing to a reader. I'll use the named MessageType.CalBasePropMessage instead, which should be the same code, and apply it the same way in the reset, other-attr and engine-upgrade commands (the upgrade one passes 27L). None of this should change the value sent, so the tests I'd want are these: an upgrade still pushes message type 11 with 40, and a missing id still returns Data_Error.